The evaluation options "Ohne Invalidenversorgung", "Ohne Hinterbliebenenversorgung" and the combined option still refer to the pension types BT_ST_Versorgungsart.Invalide and Hinterblieben. The rest of the BavOF code now uses Berufsunfaehigkeit and Tod for these pension types. These options should exclude the same kinds of pension that the rest of the BavOF code recognises, so that an exclusion actually takes effect.

The three static properties OhneInvaliden, OhneHinterblieben and OhneInvalidenUndHinterblieben build BT_BewertungInfo objects. Their keys and display texts stay as they are. The exclusions name BT_ST_Versorgungsart.Invalide and BT_ST_Versorgungsart.Hinterblieben. Other BavOF code is moving to a single set of pension types: Alter, Berufsunfaehigkeit and Tod. For example, the switch that picks BT_InvalidenVersorgung now matches Berufsunfaehigkeit, and the Tod entry in the actual-pension info now passes BT_ST_Versorgungsart.Tod. The old names here would then either fail to compile or no longer match anything consumers compare against. So I map Invalide to Berufsunfaehigkeit and Hinterblieben to Tod, and keep the keys "OhneInvalide", "OhneHinterblieben" and "OhneInvUndHibli" so stored selections still resolve.

Whoever reads BT_BewertungInfo's excluded pension types still needs a look, to confirm it compares against these same values. A test should pin down that each option reports exactly the expected pension types and that the combined option contains both.